The enemy and effect scripts are hard to read and hard to edit. Almost every touch of the object's own transform, gameObject or renderer, and of a collider's gameObject, is wrapped in explicit casts such as ((UnityEngine.Component)this) or ((UnityEngine.Object)...). Vector literals carry (float) casts on plain zeros. The noise hides the actual game logic: the boss's life bar placement, death effects and bullet handling. It also makes small fixes error-prone. I want these scripts, starting with the square boss life script, written in ordinary MonoBehaviour style with identical runtime behaviour.

The square boss life script works, but it reads badly. In Update it sets barposition.x and barposition.z from the object's own position, offset by 1.3f and -0.3f. It zeroes the life bar's rotation with a Vector3 built from three (float)0 values. On death it spawns bossdies, explotion, particle1 and particle2 at its position and then destroys itself. Every one of those uses goes through ((UnityEngine.Component)this).transform or ((UnityEngine.Component)this).gameObject. OnTriggerEnter does the same to the collider, and the name check even goes through a double cast via UnityEngine.Object.

None of those casts is needed. The class derives from MonoBehaviour, so the inherited transform and gameObject members resolve directly. A Collider is already a Component, so other.gameObject means the same thing. The Vector3 constructor takes the integer zeros through implicit conversion.

I'm limiting this to dropping the redundant casts. I'm not caching transform in a field, switching the tag test to CompareTag, or replacing the GameObject.Find lookup of "1_square_enimy". Those would change behaviour or timing, and the point here is that the logic stays byte-for-byte equivalent in meaning. The existing comments also document real quirks. The Find lookup fails if the object is missing. The bar width is left unchanged at exactly 200 life. I leave those quirks as they are, because they are outside a readability cleanup. Keeping the explicit this. prefix on fields and the fully qualified UnityEngine.Object.Instantiate and Destroy calls keeps the edit narrow and consistent with the surrounding code.

Order of operations matters in the sibling scripts that get the same treatment. In blackholelife, Destroy(gameObject) comes before the particle Instantiate calls. In dotsenimylife, Destroy comes before SendMessage("createparticle"). Those only work because Destroy is deferred to the end of the frame, so I keep every statement in place and touch only the expressions. The same cast removal applies to blackholelife, dotsenimylife, createparticle_circle, bossexplottion and TimedDestroy, including the renderer.material.color access in bossexplottion. I'll probably find more scripts in the project with the same pattern, and I'll give them a look too.

For verification, nothing here should change observable behaviour. A play-mode check should confirm a few things. The boss's life bar still tracks at the +1.3 and -0.3 offsets with zero rotation. Killing the boss still spawns all four effects at its position and sends createnimyoncircle. A Mau5head bullet still survives the hit, while other bullets are destroyed and reduce Totallife by one.